Several spots in the codebase pass bare magic numbers where a named value exists, such as the -1 timeout in the log writer's queue loop. Readers have to know what -1 means there. These should read clearly without changing behavior.

In WriteToFile the background loop runs while _logQueue is not IsCompleted and calls TryTake with a timeout of -1. That means wait forever. The doc comment explains it the same way, but nothing in the call itself says so. Timeout.Infinite is the framework's named constant for -1, so switching to it keeps the blocking behavior exactly. The loop still exits only once the queue is marked complete and empty. It only needs the System.Threading using, and the summary comment should name the constant instead of the literal. I'm not adding a finite timeout or a cancellation token, because that would change shutdown behavior, and this is purely about readability.

The same cleanup applies elsewhere: a theme index of 1 should become the Dark enum value, and the pipe server's -1 instance count should become MaxAllowedServerInstances. A test isn't really warranted, since the value is identical. At most, existing logging tests should still show that queued messages drain before completion ends the loop.